WatchVideoTV and VideoAdOfferPanel rely on static motion and dismissal helpers that live on the UIPopup base class, so unrelated components are tied to popup code. Each should own its own TV movement and teardown, and what the player sees must not change.

Right now MoveTVToTarget in WatchVideoTV just returns UIPopup.FlyToTarget with a lambda that reads isWatchingAd. That coroutine loops forever. While the flag is false, it lerps position toward tvTargetInstance at Time.deltaTime * 7 and rotation at Time.deltaTime / Time.maximumDeltaTime. Once the flag is true, it lerps toward the target plus 5 units in y at Time.deltaTime * 2 and leaves rotation alone. VideoAdOfferPanel borrows UIPopup.Dismiss in the same way. I could move these helpers into a neutral utility class, but the loop is short, so I'd rather each class hold its own copy than keep a shared dependency.

I'll write the loop directly in WatchVideoTV. It should read isWatchingAd as a field every frame, which keeps the same behaviour the lambda gave. I'll also inline UIPopup's own MoveTVToTarget and PrepareToDestroyTV, and the panel's PrepareToDestroyTV: set the flag, wait 2 seconds, then call DestroyTV. After that, UIPopup's static FlyToTarget and Dismiss can go, along with the using System they needed. I still need to search the project for any other caller of those two helpers.

A test should pin down three things. With the flag false, the TV converges on the target's position and rotation. With it true, the TV heads toward the target plus 5 in y and its rotation does not change. Once the panel sets the flag, DestroyTV runs about 2 seconds later.